The hazard tests leave several behaviours unchecked. A tornado hit is only checked for hood and tyre damage, not for the broken car parts it should throw into the air. The snowball test makes the trigger volume release the ball before the car collides with it. That hides whether the collision itself releases the ball, and the trigger release is never checked on the snowball that is left over. Nothing checks that a fire whose flame health is spent dies once the water leaves it. These need coverage so regressions show up.

Today the tornado test builds a hazard object with a disabled trigger collider and a `Tornado` component, sends `OnTriggerStay2D` with the car body, waits and asserts only that the "Hood" vital dropped and that the front wheel well's `TireBreaker` lost health. Nothing on that object can hand out broken parts, so the flying-debris path is never exercised. I want to give the hazard a `BrokenPartDispenser` with three rows whose `hitForceLimit` steps 0, 2, 4, so that any hit force selects some row. Then I assert that the "FlyingCarPartsPool" object ends up with a `SpriteRenderer` child. I'm assuming `PartVariations` is already sized for at least three entries, since I assign by index. That still needs a look, or the setup throws before the tornado exists.

The snowball test currently sends `OnTriggerEnter2D` to the ball's parent before the collision and asserts the body is no longer kinematic. That ordering means the later collision never has to prove it unfreezes the ball. I'll move the `isKinematic` assertion after the `OnCollisionEnter2D` with the car, so the collision alone has to do it, alongside the existing scale, mass and split checks. The trigger path still deserves a test. The hit ball is destroyed after the wait, so I'll take the single remaining `snowball` from `Assert.Single`, force it back to kinematic so the check can actually fail, fire the parent's trigger, and assert it becomes dynamic. Resetting it first matters. The leftover ball may already be dynamic after the split, and without the reset the assertion would pass no matter what the trigger did.

For fire, the test ends after checking flame and smoke start sizes. I'll add a plain object named "Water", tagged "water", with a `BoxCollider2D`. Then I set `flameHealth` to 0 and send `OnTriggerExit2D` with that collider. The outcome I want is that the flames object is inactive, the fire's own collider is disabled, and the child `Animator` received a "Kill" trigger. That last check relies on the test `Animator` recording triggers in a `Triggers` collection, which probably needs confirming or adding in the test harness.

The damage tests are getting a similar pass, with a shared `Drive` helper and coverage of wheels coming off and fire on a broken tyre. These hazard additions sit alongside them and need no production changes beyond what the hazards already do. The tests should pin down three things: debris appears in the pool on a tornado hit, both collision and trigger independently make a snowball dynamic, and a spent fire shuts itself off on leaving water.